The Program data view page no longer builds against the updated query utility, whose comparison operator names have changed. It still needs to list a project's programs filtered by the `pid` request value, so the admin pages compile and work again.

Right now the page builds `Myquery` against the project and program tables and orders by `pm_index`. It filters on `pm_pid` with the `pid` request value, passing `SB_DBUtility.OperType.Equal`. The shared query library now probably names that operator `Equals`, and the sibling data views are moving the same way: `Like` becomes `Contains`, and `PageingQuery` takes `out` instead of `ref`. So this page has to follow or the project won't compile. I could re-add `Equal` as an alias in the enum instead. But that leaves two names for one comparison, and the other pages already use the new name, so renaming the call site keeps things consistent.

Only the operator name changes. The columns, the ordering, the Guid parsing of `pid` and the `QueryData` call stay the same. This page doesn't use `Like` or paging, so nothing else here needs touching. Other pages across the admin area probably still need the same sweep. A test should check that the page compiles. It should also check that a request with a valid `pid` returns only programs with that `pm_pid`, ordered by `pm_index`, which shows the new operator still maps to an exact equality comparison.